Calls to the framework's Convert helpers across the uEye wrapper are written as bare `Convert`, and one file calls bare `Transfer.Func`. Inside the `uEye` namespaces these short names are fragile. Once another type or namespace with the same name becomes visible, the references either stop compiling or quietly bind to the wrong thing. The wrapper should keep building and keep its current behaviour, including rounding, overflow exceptions and the parameter sizes passed to the driver, regardless of what else in the project shares those names.

In the sharpness measurement code, most calls use a bare `Convert.ToUInt32`. That covers the `Marshal.SizeOf` results passed as `u32SizeOfParam` and the conversion of the float `fSharp` into `u32Sharp`. A few nearby lines already say `System.Convert.ToUInt32`, for `eAlgorithm` and `ePreset`, so the file is inconsistent. The bare form works only while nothing closer in scope is called `Convert`. C# looks up names in the enclosing `uEye` namespaces before it looks at using directives. So a `Convert` type or namespace under `uEye` would probably shadow `System.Convert` everywhere in the wrapper. The bare `Transfer.Func` in the image buffer code has the same weakness. There I want to pin the call to `Interface.Transfer`, the same way the device feature code names `Interface.DeviceFeature.Func` explicitly.

I am qualifying every call site as `System.Convert`, not replacing them with casts. A cast would change behaviour in the sharpness inquiry. Today `Convert.ToUInt32(fSharp)` rounds to the nearest integer with ties to even, so 2.5 becomes 2, and it throws `OverflowException` for values below -0.5. The comment there relies on that. A cast would truncate instead and not throw. The BootBoost code relies on `Convert.ToByte` throwing for IDs above 255, so the same concern applies there. A `using` alias for Convert would also work, but it is easier to overlook. Full qualification matches the lines that are already written that way. The existing comments that say "Convert.ToUInt32" stay accurate, because the method is the same one.

The same edit has to reach every file under `uEye` that uses bare `Convert`, not only this one. Beyond those I have in mind, the rest of the project still needs a search. The test is that the project compiles and each call still resolves to the framework method. Behaviour checks should confirm that the sharpness inquiry still turns 2.5 into 2 and still throws below -0.5. They should also confirm that the size parameters still equal `Marshal.SizeOf` of each struct, and that `ToByte` still throws for an ID of 256.